Vault refreshes are supposed to be serialized by VaultsUpdateLocker, but the refresh work starts before the lock is acquired. Overlapping refreshes can therefore run at the same time. After a lock timeout, an abandoned refresh can keep running. Refreshes should start only once the lock is held, and should not start at all on timeout.

Today the caller invokes VaultsUpdateInternal(forceRefresh) eagerly and hands the resulting Task to LockAsync. The locker only awaits that task after semaphore.WaitAsync succeeds. The work is already in flight before the semaphore is taken, so the lock serializes nothing but the awaiting. The locker's own comment admits that on timeout the task is not awaited but may already be running. I want the locker to own when the work starts. LockAsync should take a Func<Task> and invoke it inside the try, after the wait succeeds. The call site passes a lambda. A task started without the lock is exactly the problem, so keeping the Task parameter is not an option.

Exceptions thrown by the delegate still propagate, and the finally still releases the semaphore. The timeout path still returns false, and the caller's follow-up steps still run regardless. Other callers of LockAsync probably need updating to pass delegates, and I should check them. A test should pin down three things. A second refresh must not begin until the first completes. On timeout the delegate is never invoked. An exception from the delegate still frees the lock.